When a work order has an empty credit account, the form still treats it as if it had one and tries to look up a credit customer with a blank key. An empty account should behave the same as a missing account, so the credit-customer lookup is skipped and the no-account path runs.

Right now the credit account comes from the "cuentacredito" column through ToString(), is stored in cOrdenTrabajo2.CuentaCredito, and is then assigned to txtCuentaCredito.Value. Because it is always a string at that point, the check for null and DBNull.Value almost never fails. An empty account therefore enters the branch that builds a Core.ClienteCredito and calls RecuperarRegistro with an empty string. The else branch only runs if the assignment somehow leaves Value null. The existing comment admits this.

The smallest fix is to add a third condition to the same if, Value.ToString() != "", so an empty string falls through to the else path just as a missing value does. I am keeping the null and DBNull checks rather than swapping them for a string-emptiness helper, because the control may hand back null. Whitespace-only accounts still take the lookup path. I will probably leave that alone unless the data shows padded values. A test should load an order with an empty cuentacredito and confirm that no ClienteCredito lookup happens and the else branch runs. A second order with a real account should still load its credit customer.